The project summary reports the wrong LATE and OUTSTANDING response counts. Each count is supposed to cover only responses that belong to the current project and have an ACCEPT value. Right now, responses from other projects, and responses that were never accepted, also get counted when they meet only the date part of the condition. For LATE that means a promised date before the delivery date. For OUTSTANDING it means a promised date equal to the current offset date. Both counts should be limited to the current project's accepted responses, so the late and outstanding figures can be trusted.

The LATE subquery builds its WHERE clause by chaining HEADING.PROJECT_ID = base.ID, RESPONSE.ACCEPT IS NOT NULL, DEL_DATE IS NULL and PROM_DATE < Globals.SqlTimeZoneOffset with AND, and then adds OR PROM_DATE < DEL_DATE at the end. In SQL, AND binds tighter than OR, so the OR branch is a separate alternative with no project or acceptance filter. Any heading/response row anywhere whose promised date is earlier than its delivery date gets counted. The OUTSTANDING subquery has the same problem: its final OR PROM_DATE = SqlTimeZoneOffset branch ignores PROJECT_ID and ACCEPT.

My fix is to group the date logic in parentheses and AND the whole group with the project and acceptance filters. The inner pair (DEL_DATE IS NULL AND PROM_DATE < offset) gets its own parentheses. That is redundant given precedence, but it makes the intent obvious. I considered the alternative of repeating PROJECT_ID and ACCEPT inside each OR branch. That would duplicate the AppendFormat with base.ID and would be easier to break the next time someone edits the string. Explicit grouping keeps one copy of the filter. I need to check that the parentheses balance inside each subquery, because the closing ") LATE," and ") OUTSTANDING," appends close the subquery itself. The ontime subquery after these two starts the same way, and it probably deserves the same check for an ungrouped OR. Globals.SqlTimeZoneOffset stays spliced in as an expression exactly as it is now.

A test should set up two projects with accepted and unaccepted responses. Include a row in the other project where PROM_DATE < DEL_DATE and another where PROM_DATE equals the offset date. Then assert that LATE and OUTSTANDING count only the current project's accepted rows. Also cover NULL DEL_DATE rows with past and future promised dates, to confirm the existing branch behaves the same as before.